The print test in JobTests is flaky. Once the report preview opens without blocking, the assertions can run before the preview has been seen, so `Reports` is still empty. The test should reliably capture the printed report's data before checking the rows and the final message.

Right now the test calls `btnPrint_Click` and then at once asserts on `f.Messages.Last()` and `f.Reports.Single()`. The harness only fills `Reports`, and adds a `Report:` entry to `Messages`, when its `Answerer` timer tick finds a `ReportPreview` among the open forms. If the preview opens without a modal wait, no tick runs between the click and the assertions, and `Single()` fails on an empty list. I'll have the test call `f.WaitReport()` before the `StartsWith` check. It pumps messages with `Application.DoEvents` until a report shows up, for up to 3 seconds, then returns `Reports.Single()`. Sleeping with nothing pumping wouldn't help, because the timer needs the message loop to fire.

Once the preview stays open, the tick would record the same form again on every pass. So the harness tracks forms it has already recorded and skips previews that aren't visible. `Dispose` also has to close any leftover previews so they don't leak into later tests. After the wait, the test should pin exactly one report, the `rpt4806A` message, and the two rows.